The Revit-to-Robot material handling still checks for a "no materials" send option that the send options no longer offer, so it does not line up with the current options (and probably does not build). When the user picks the default-material option, every element should get the default Robot material and its Revit material should be skipped.

Three places decide whether to look up a Revit material: GetRobotMaterFromCompoundStructure, the family-instance path that sets SetMaterName, and the path that sets EnsureDefaultMaterial. All three test TheSendOptions.Materials against clSendOptions.MaterialsEnum.MaterialsNone. The option meaning "do not map Revit materials, use the default" is probably named MaterialsDefault in clSendOptions now, so these checks point at a member that no longer matches. Other modules are being brought in line with the current option types in the same way, for example releases now compare against clSendOptions.ReleasesEnum.ReleasesUseRevit.

I will keep the logic exactly as it is and only compare against MaterialsDefault. Adding a MaterialsNone alias to the enum would hide the mismatch and leave two names for one meaning. The equality test in the compound-structure function and the inequality tests in the other two paths must keep their direction. With the default option the function returns defaultMaterial, and the other paths leave SetMaterName and EnsureDefaultMaterial True. With any other option the code tries Materials.GetMaterialElem. I still need to search for any other reference to MaterialsNone. A test should cover both branches of each check: the default option gives the default material with no Revit lookup, and any other option uses the Revit material.